In the CSV export, trip reports come out with their start and end points swapped. The end coordinates appear under Latitude and Longitude, and the start coordinates appear under EndLatitude and EndLongitude. A trip's start point should land in the Latitude columns and its end point in the EndLatitude columns, so that exported trips read correctly.

When a report has more than two coordinate values, the export writes pCoordinates[1] and [0] into the Latitude and Longitude cells, then [3] and [2] into the end cells. The comment assumes index 0/1 is the start. However, the values are read from the end of the SMS, so with four values the last pair in the message lands at 1 and 0. In a trip SMS the last pair is the end point. That leaves the start at 3 and 2, and the export ends up swapped.

I'm choosing to reorder the writes so that 3 and 2 go first and 1 and 0 follow, and to update the comment to match. Reversing the parse order instead would disturb the two-value path, which relies on index 1 and 0 being the only point. A two-value report and one with fewer values take the else path, which I leave alone. The test should use a trip SMS and check that Latitude holds the start latitude and EndLatitude holds the end latitude. It should also check that the existing single-point cases still leave EndLatitude empty.